Engine layer numbers are hard-coded as bare literals in several places: 579 and 100 for the custom-card layer range, and 599 for the action-safe preview guide. The layer layout should be defined in one shared place, so the ranges stay consistent and can be changed or checked without hunting for magic numbers.

The custom-card layer picker walks down from 579 to 100, returns the first layer not in usedLayers, and falls back to 579 when every layer is taken. That means the card shares a layer with an existing one. Elsewhere the action-safe preview guide is pinned to 599. These numbers all describe one engine layer map, but each is a separate literal. If one of them changes, nothing keeps the others in step, and overlaps such as the guide landing inside the user range could creep in. I'm pointing these sites at named constants in a shared EngineLayers type in the Playout namespace: UserKjEnd, UserKjStart and ActionSafePreview. I'm not adding per-file constants, because that would only spread the duplication around.

Behaviour should stay identical as long as UserKjEnd is 579, UserKjStart is 100 and ActionSafePreview is 599. The loop bounds are inclusive at both ends, and the fallback must match the loop start. The comment above the loop still quotes the literal range, so it now partly duplicates the constants. Other files probably hold more bare layer numbers and still need a look. A test should pin these values: the highest free layer is picked, and the fallback is UserKjEnd when the whole range is used.